When an async asset bundle load fails, any other caller waiting on the same bundle, or on one of its dependencies, is never told and hangs. The failed entry also seems to stay behind, so later loads of that bundle don't try again. A failure should reach every waiter, and a later load should retry from scratch.

The async load path builds a chain for the bundle and its manifest dependencies and ends in a Select that calls SetAssetBundle. Entries for the bundle and its dependencies are kept in _ASSET_MAP, and other callers of the same name probably wait on that entry's subject from Getsubject(). If a load throws, the error only flows down the original caller's chain. The map entries stay there with loadEnd false, so their waiters never get a value or an error. A later request probably finds the stale entry and waits on it too, instead of reloading.

I add a DoOnError at the end of the chain rather than handling errors in each dependency's load. It walks mainfest.GetAllDependencies(assetBundleName), mapped through GetAssetBundleName, plus the bundle itself. For each name whose entry exists and is not loadEnd, it removes the entry and pushes the error into that entry's subject. Entries that already finished loading are left alone, so a dependency that loaded fine stays usable. A test should pin down two things: two concurrent loads of a failing bundle both get an error, and a third load afterwards reports an error again instead of hanging.